The play-test helper can start a scene, send inputs, read the screen and find objects by name, but it cannot reach the enemies. Tests for the Gridlock level need to list the enemies on screen, pick the one in a given lane (sky, ground, underground) and side, read which key (B, X or Y) its next prompt wants, and beat it the way a player would, by changing lane, turning and pressing the prompts. Without this, tests for wrong keys, combos and clearing all sixty enemies cannot be written.

Right now the static helper exposes starting a scene, sending inputs, reading the screen, the active scene name and a lookup by object name, nothing more. Enemies are spawned at runtime and share the "Enemy" tag rather than having unique names, so a name lookup is no use. Single-object tag lookup returns one match at a time, so to collect every enemy I retag each one I find as "Counted" and keep looking until none remain, then set them all back to "Enemy" and take their AttackButtons components. The "Counted" tag probably has to be declared in the project's tag settings, and that still needs a check. The list is rebuilt on every call, which keeps it current as enemies die and new ones spawn.

I describe an enemy by lane and side from its position: a y above 6 is the sky lane 0, below -6 is underground lane 2, anything else is ground lane 1, and a negative x means the left side. The key the enemy is waiting for comes from its checkDamagedNumber used as an index into btn. When that index is past the end of btn, or the slot is null, the enemy has nothing left to press and I return null. Otherwise the key is the first letter of the button object's name, lowercased. "Still alive" means a key is still wanted, so the lookup by lane and side skips enemies that are finished.

To beat an enemy I act like a player and do not set state directly. I press "up" or "down" until PlayerController.planeType matches the lane, then turn with "left" or "right" until Character.faceLeft matches the side, then press the wanted key. Lane changes are probably rate-limited, so a press may do nothing, and I cap the loop at 600 tries so a stuck enemy cannot hang a test. The fight loop looks for any enemy that still wants a key and beats it, or waits 0.02 seconds when none does. It stops when the done condition holds or after seconds times 60 passes, and each pass counts once whether it waited or fought.

The tests should pin down that the opening wave has six enemies, one in each lane on each side, and that a wrong key resets the enemy's progress and the combo. They should also show that beating one enemy brings the next on that side, and that the fight loop can clear all sixty.